When a VNC entry is exported as an asset, only the host, the port and whether the VNC password is used are carried over. Every other viewer setting on the entry is lost: fullscreen, scaling, colour depth, view-only, clipboard, toolbar and status window, cursor and mouse behaviour, encoding and compression levels, proxy host and keyboard. Exported entries should keep all of these settings, so that a connection behaves the same way after it is moved.

The method that builds the asset entry makes a list of AssetProperty objects, each with a "!"-prefixed name, a type and a value. It then sets assetEntry.Properties from that list. The VNC entry only adds !Host, !Port and !UseVNCPwd. The entry class already has members for the other viewer options, such as Fullscreen, Scaled, ColorDepth, ViewOnly, Encoding, CusCompLvl, JpegCompLvl, ProxyHost and Keyboard. None of them are written out, which is why they disappear on export.

The fix is to add one property per member to the same list, following the naming and typing the existing entries already use. That means Boolean for flags and Integer for numeric or enum-like values such as ColorDepth, CursorMode, Encoding, the compression levels and Keyboard. I am not building a separate block or a reflection-based dump, because the explicit list is how this file already declares properties and it keeps names under control. Some names, like ReqSSession and TrMouseMove, are unclear abbreviations. I keep them matching the member names so that readers of the asset can look them up directly.

ProxyHost is the one string that may be null. I pass an empty string in that case, the same way a nullable string elsewhere would need handling. If any of the integer members are enums, I still need to check that AssetProperty accepts them as Integer without an explicit cast. The import side should probably be checked to make sure it reads these names back. A test should export an entry with non-default values for every option, including a null ProxyHost, and assert each named property and value.